The main form reads and writes label animation kinds and product ids as bare numbers. Animation is checked against 0 and 1. Product id is checked against 0 and set to 1, and in sibling files it is checked against 2. Comments have to explain what each number means ("animation type 1", "product id 2 is the 150LK_cb product"). The window title for a new, untitled workspace also spells out a fixed program name and version ("KOZA  v3.1").

I want these values to have names, so the intent of each check is readable and a version bump changes one place. Program behaviour, saved files and the displayed text must stay as they are.

Today the form decides several things from raw integers. A label with getAnimation() != 0 is treated as animated in several places:
- its start is reset to its anchor when it is opened;
- it counts toward the widest-window search that sets LongestAnimationIndex;
- it loses its alignment flags;
- it is clipped to the window from getAnchorX() to getAnchorRight() when the screen matrix is filled.

A label whose animation equals exactly 1 gets the dim gray selection region painted. The save paths call saveToFile whenever _PRODUCT_ID != 0, with the comment "LED". Starting a new workspace sets _PRODUCT_ID to 1 and sets the title to a literal that embeds the version. None of this is wrong, but the numbers only make sense through nearby Turkish or English comments. The same numbers are repeated in the cell-click handler, the alignment handlers and the label-list refresh in other files.

The change is a naming one. Animation 0 becomes "no animation" and 1 becomes the right-to-left shift. Product 0 is the PS 150L, 1 the PS 150LK and 2 the 150LK_cb. The title prefix comes from a single program-title string.

The alignment code already compares _PRODUCT_ID against Product.ELDEVEX, so a typed product enumeration might seem the obvious direction. I'm keeping plain named integer values instead. getAnimation, setAnimation and _PRODUCT_ID probably hold ints that are written to and read from workspace files. Switching their types would touch serialization and every caller at once. Named values of the same type leave storage and every comparison exactly as they are, so I can apply them file by file across the form's partial classes without changing behaviour. Whether ELDEVEX should line up with the new product names still needs a look, but it is outside this step.

The main risk is a silent mismatch, so each name must carry the exact number it replaces. The none-animation value has to be 0 and the shift value 1. The 150L must be 0, because the save branches hinge on != 0. The 150LK must be 1, since a new workspace is created as that LED product. The 150LK_cb must be 2. If any of these is off by one, new workspaces would save through the wrong branch, or animated labels would stop being clipped. The == 1 test for the gray region stays an exact match, not a "not none" test. If a third animation kind is ever added, it still won't get the region, just as today.

The title needs the same care. The new-workspace path will build its text from the program-title string plus " | İsimsiz Çalışma". That string has to produce what the user sees now, including the double space, unless the version is meant to change. Other places that set this.Text, such as after opening or saving a file, probably still carry their own copy of "KOZA  v3.1" and should use the same string. I'll check them. The comments that explained the magic numbers get reworded so they describe intent, for example "a scrolling label", rather than restating the number.

For tests, I'd pin down the constant values themselves (0, 1, 0, 1, 2). Then:
- a new workspace reports the 150LK product and saves through saveToFile;
- toggling the animation checkbox stores the shift value, and toggling it back stores none;
- on the 150LK_cb product the region selection is skipped;
- the untitled window title matches the previous text exactly.

A workspace file saved before this change should load and render identically afterwards.